Reading a hero's throw type (NowCanThrowType) should not change the hero. Today, checking what the hero can throw silently deletes backpack items that can be neither thrown nor eaten, and items go missing. Separately, computing drops fails when the backpack holds more items than the stage has rates for.

The throw-type getter walks hasList from the front. When the first item is neither IsThrowItem nor IsFoodOrPotion, it calls RemoveAt(0) and looks again. So a getter with no visible side effects strips non-usable items from the backpack. A sword ahead of bread gets deleted just because the UI or AI asked what the hero can throw. I'll keep the same decision, where the first throwable or edible item wins. Instead of deleting, I'll step an index forward and leave the list untouched. That fixes the deletion with the smallest change. An empty list, or one with no usable items, still returns none.

In the drop loop, the check already uses realRateList[5] for every backpack item. Only the Debug.Log line indexes realRateList[i - 1 + 5], which runs past the end when the backpack holds more items than the rate list has entries after its first five. I'll log rate[5] to match the check. A test should confirm that the sword and bread stay in the backpack with a result of self. With ten backpack items, kept plus dropped items should still total ten.